When the materials collection is bound to the behavior before it is attached to a viewer, later additions or removals in that collection never reach the viewer. Detaching also leaves the behavior subscribed to the collection. The viewer should track collection changes whenever the behavior is attached, and only then.

Today the Materials property-changed callback unsubscribes OnMaterialsChanged from the old collection and subscribes it to the new one. That is the only place the subscription happens. If the binding resolves before OnAttached runs, the handler gets hooked while AssociatedObject is still null. OnAttached then calls ResetMaterialChange to copy the current items, but it never hooks CollectionChanged itself. OnDetaching removes the items from AssociatedObject.Materials but leaves the collection handler attached, so a detached behavior keeps listening to the collection.

I'll make attachment own the subscription. The property callback subscribes to a new collection only when AssociatedObject is non-null. OnAttached subscribes to a non-null Materials before ResetMaterialChange. OnDetaching unsubscribes inside its existing null check. The old-value unsubscribe stays unconditional; removing a handler that was never added is harmless.

Tests should cover three cases: binding before attach and then adding an item, which must reach the viewer; swapping the collection while attached; and mutating the collection after detach, which must not touch the viewer.